When the folder picker has no usable starting folder, it opens at the root of the system drive. On machines where Windows lives on one drive and the user's files live on another, this is the wrong place to begin browsing. The picker should open on the drive that holds the user's profile.

Today the fallback in the folder picker is Path.GetPathRoot(Environment.SystemDirectory). It is used whenever Directory.Exists(initial) is false, and that includes a null initial. This always lands on the Windows drive. What the user usually wants is where their own files sit, and the profile folder is the closest standard hint for that. I could pick some special folder such as Documents and open it directly. I would rather keep the existing behaviour of starting at a drive root and only change which drive: I take the root of Environment.GetFolderPath(Environment.SpecialFolder.UserProfile). The comment above the call needs updating to say this.

One edge case: GetFolderPath can return an empty string when the folder is not available. GetPathRoot of that is probably empty or null, so it still needs checking what navigate does with it. A small test could open the picker with a null initial and check that the listed folder is the profile drive's root.